The per-client input state that dialogs and input handling rely on sits behind a member of InputData whose name, like the names of its fields, is unclear. Anyone tracing modal or modeless dialog input, or the date/time element's item copying, cannot tell what that state holds. I want it and its fields to have descriptive names everywhere they are used, with no change at all to how input is dispatched or handled.

In this file, two input paths hand this.csd.InputData.bxw to __global.Visuelembase.gcp right before this.fvw(true, ...) brackets the element's work. The first is the one that later calls HandleInput on seo.dxl.abv. The second runs after SetClientData and then queries ChartMath.rw. The field is being renamed on InputData, and its type and members get readable names too, so these two reads must follow or the project will not build. They are plain reads that pass the same object reference as before, so gcp should see exactly the instance it sees today.

I could keep a forwarding property under the old name so this file stays untouched. I am choosing not to. The handler code assigns a fresh deep copy to this member, and ClearEventCache writes into it, so two names for one piece of state would only spread the confusion the rename is meant to remove. The same update is needed in the sibling dispatch code that calls fji, in ClearEventCache and its caller, in the date/time element's copy routines, and in the client-data copy that masks ClientFlags. Any remaining users probably still need a search. The key check is that the whole solution compiles. Beyond that, dialog input, both modal and modeless, should behave as before, and a test could confirm that the object passed to gcp is the one stored on InputData.